When a BOM child line's quantity is computed and the parent has no pick details, the child's quantity gets wrongly rescaled by the BOM ratio, and it can fail when no main BOM record exists. In that fallback case the child should keep its own quantity unchanged.

Right now, whenever a line has a BOM_SKU, bomDetails is non-empty and isParent is false, I treat it as a child node. I take num from the allocated quantity and scale it by mainBomData.BOM_QTY and comBomData.BOM_QTY, e.g. 6 / 2 * 3 = 9. The existing comment admits that a null mainBomData throws here and gets logged as a line failure. The scaling only makes sense when num comes from the parent's orderPickDetails. When those are empty, num comes from a fallback that already holds the child's own quantity, so scaling it again is wrong.

The fix is to also require orderPickDetails.Any() before scaling, and to update the comment so it says why. I'm not adding a null guard on mainBomData instead. That would still rescale the fallback quantity and would hide the real cause.

Tests should cover two cases. A child with parent pick details still gets 9 for 6/2*3. A child without parent pick details keeps its own quantity even when no main BOM record is found. I still need to check how num is filled in the fallback path.